On the "Other" update screen (Screen2), a member whose stored birthdate is the zero date 1899-12-30 should count as having no birthdate. Under a month/day/year culture such as en-US, that member's row probably cannot be saved today, so the test has to untick it. Users need to edit mobiles and emails for such members like anyone else. Separately, pressing the group filter while the update type is "-select-" should leave the grid as it is, since no update type means there is nothing to load. Tests should lock in both behaviours.

The current Screen2 test for the "Other" mode edits mobiles and an email on rows 0 and 1. It unticks row 2's ChkSelect so that member 3 stays out of the update. It then expects two messages: the six‑months birthdate warning, then "Data Updated Successfully." Member 3 is excluded, so nothing checks how a member with a stored zero date is handled. I suspect the screen reads BirtDate back through culture‑dependent text. Under en-US, the 1899-12-30 value is then probably read as a real date and not as "no birthdate", and the row trips the birthdate checks or fails to parse.

To pin this down, the test first stores '1899-12-30 00:00:00' as member 3's BirtDate. Inside the UI body it sets the thread culture to en-US. The test then keeps row 2 ticked and gives it a new Office Mobile. The message list must stay the same, so the zero date adds no extra birthdate complaint. Afterwards BusiMobi for MembID 3 must read 9555555555. The culture is set inside the Ui.Run body, so the harness has to restore the thread's previous culture when the body finishes. Otherwise en-US leaks into later tests on that thread. The same zero‑date case also needs covering on Screen1's DOB path, and that test file changes alongside this one.

For the filter test, the grid already filters down to zero rows and then back to three for G001 and G002. I am adding a step that switches cmbUpdateFields to "-select-" and filters again with only G002 ticked. With no update type there is no query to run, so the grid should keep its three rows. It should not be cleared or refilled. This checks that the filter click returns early, and that it does not build a query from an empty mode or wipe the grid.

The fix belongs in the screen code, not in the tests. The zero date should be recognised as the value itself, not by how the current culture prints it. The filter handler should do nothing when no update type is chosen.